Log file paths are built by gluing a literal backslash onto the configured log folder. On systems where the backslash is not a path separator, the drawer and terminal logs end up as oddly named files next to the folder instead of inside it. Logs should land inside the configured folder on every platform.

The cash drawer driver and the terminal communicator both build their log file name the same way. They take the configured log path, append a backslash if it does not already end in one, and then append the base name. The communicator's default folder is also the base directory plus a backslash and "cslog". Outside Windows the backslash is an ordinary character, so the "folder" that gets created sits empty while the log becomes a sibling file whose name contains a backslash. I want Path.Combine at each of these places. It inserts the right separator only when one is needed, so the trailing-separator check goes away.

The tests copy the same backslash convention to locate the file, so they need the same fix. The drawer test should combine the temp folder with the dated name. The terminal tests should do the same in LogFile and in the default-folder assertion. Because the log now lives inside the folder, the terminal test's Dispose can delete the folder recursively rather than removing the stray file first. The tests should check that the dated log exists inside the configured folder.